The test step that clicks the "show/set designate user" checkbox while no administrator is logged in should check that the login form opens, owned by the main form. Today it drives the click through the message-box helper, though no message box is expected.

Right now this step runs `Tick(form, "chbShowSetDesignateUser", "chbShowSetDesignateUser_Click")` inside `Opens<syrivan.Login.frmLogin>`. Elsewhere, `Tick` is used where a message box is expected: it returns the captured texts and can take a `DialogResult` to answer. Here the expected result is the login form, not a message box, so that helper probably does not fit. Its message-box handling or its own way of raising the click may get in the way of `Opens` seeing `frmLogin` with `form` as its owner. I need to check what `Tick` does before I rely on that.

So I want to do the click by hand. I flip `Checked` on the checkbox I get with `Get<CheckBox>`, as a real click would, then call `chbShowSetDesignateUser_Click` directly through `Call`, passing `form` as the sender and `EventArgs.Empty`. The checks after that stay the same: the login form's owner, then filling in `txtuser_No`.